A few helpers in the logging context class declare a temporary, assign it, and only then return it, when a single return would say the same thing. Nearby files are getting similar readability tidying. This makes the code noisier than it needs to be. I want these methods made direct and easy to read, with no change in behaviour.

GetTraceSessionId declares specValue as null, overwrites it with Guid.NewGuid().ToString(), and returns it. The two methods further down that return int? have catch blocks that declare returnValue, set it to null, and return it. None of these temporaries does anything. I want to return the value directly: the new Guid string in the first case, and plain null in the catch blocks. The compiler converts null to int? from the return type, so no cast or temporary is needed. The try bodies and the catch clauses themselves, which swallow System.Exception, stay as they are.

This is purely cosmetic, so callers see no difference. A test only needs to pin down that GetTraceSessionId returns a parseable 36-character Guid string that differs between calls. Where the int? methods can be made to throw internally, the test should confirm they still return null rather than letting the exception through.